The database layer no longer lines up with the table names. Storage locations, store categories, suppliers and sold-quantity lookups still refer to table-name entries that no longer match the renamed, mostly plural table-name list, such as StorageLocations, StoreCategories and Suppliers. Sold quantities now come from the Transactions table. Until these references follow the new names, the code will probably not build, or it will run queries against the wrong tables. Every query, save and result table name here should use the current table names, so that reads and writes hit the right tables.

Every query in this part of the manager builds its SQL by concatenating `Common.TableNamesEnum.X.ToString()`, so the enum member name is also the literal table name. The same string is assigned to `dataTable.TableName` on the returned storage-location and store-category tables, and it is passed to `SaveChanges` as the target table. Storage locations, store categories and suppliers use the singular members `StorageLocation`, `StoreCategory` and `Supplier`. `GetQuantitySoldForItem` sums `QuantityPurchased` from `SaleDetail`.

The table-name enum is being renamed to plural or more descriptive names, and sibling code is moving too. `ListingTemplate` becomes `ListingTemplates`, `ListingAutomationRule` becomes `ListingAutomationRules`, `BestOffer` becomes `ListingBestOffers`, and `eBaySiteReturnPolicies` becomes `eBayReturnPolicies`. New code already uses `Products`, `Consignors` and `ConsignorPolicies`. Once the old singular members are gone, every reference in this file breaks. And because `ToString()` produces the SQL identifier, the references have to match the real table names exactly.

I could keep the old members as aliases in the enum. But two enum names that share a value make `ToString()` ambiguous, which is dangerous when that string goes straight into SQL. I could also hard-code the table names as strings here. That would spread names that the enum exists to centralise. So I will point every usage at the new members: `StorageLocations`, `StoreCategories`, `Suppliers`, and `Transactions` in place of `SaleDetail`. The SQL text, the column names and the parameter handling stay as they are.

The `SaleDetail` to `Transactions` switch is more than a rename of spelling. I still need to check that the `Transactions` table has `ItemID` and `QuantityPurchased` columns, or the `SUM` query fails at runtime rather than at build time. Because `TableName` changes on returned tables, any caller that looks tables up by name probably needs a look. That includes lookups in a `DataSet`, binding code, and anything comparing against the old string. The storage-location save keeps its asymmetry: only the insert passes "LocationID" to `SaveChanges`, and the update does not. The store-category save still removes the deleted helper column before saving.

Other files need the same treatment. `DeleteStorageLocation` and the listing-template count check use `StorageLocations` and `ListingTemplates`. The return-policy code moves to `eBayReturnPolicies` and uses plain column-name strings where it used `nameof` on the old type. The enum definition itself has to carry the new members. I should also search the wider solution for any remaining `StorageLocation`, `StoreCategory`, `Supplier` or `SaleDetail` enum references, including UI code that reads `TableName`.

A test should pin down a few things. `GetAllStorageLocations`, `GetStorageLocationByID` and `GetStoreCategories` return tables whose `TableName` equals the new enum string. The generated SQL targets `StorageLocations`, `StoreCategories`, `Suppliers` and `Transactions`. Saving a new storage location still fills `LocationID` on insert, and an update still works without it. Finally, `GetQuantitySoldForItem` returns the summed quantity from `Transactions` for a known item ID.